Read-only settings in the controller tools view can still be changed from the text box. Typing into it also ticks the include checkbox. Separately, in extended-range mode, a value outside the descriptor's range can break the numeric control. Read-only settings should stay unchangeable, and out-of-range values should display safely.

When a descriptor is read-only, the setup marks valueNumericUpDown as read-only and disabled and disables includeCheckBox, but valueTextBox stays editable. Its KeyDown handler sets includeCheckBox.Checked to true unconditionally, so any keystroke in the text box re-includes a setting that was meant to be excluded. I'll make the text box read-only alongside the numeric control. The handler will then only tick the checkbox when the text box is editable. Checking ReadOnly there, rather than the descriptor, keeps the handler in step with whatever state the control was left in.

Separately, the extended-range path assigns _minimumValue and _maximumValue to the numeric control even when castvalue falls outside them. Setting the value afterwards would probably throw or clamp it. I'll take that branch only when castvalue lies within the bounds. Otherwise the code falls through to the existing else handling, which I still need to read to confirm it copes. Tests should cover a read-only descriptor with a key pressed in the text box (the checkbox stays unchecked) and extended-range values at each bound and just outside it.